The component classes sit under versioned namespaces such as evrilix.ListLabel21 and evrilix.ListLabel25. They should all live under one version-neutral evrilix.Reporting namespace. Resource names must follow too, so toolbox bitmaps still resolve and consumers stop depending on a product version number.

This file declares a toolbox component in namespace evrilix.ListLabel21. Its ToolboxBitmap attribute looks up the embedded resource "evrilix.ListLabel21.ListLabel.bmp" relative to resfinder. Other files use evrilix.ListLabel21 or evrilix.ListLabel25 and are moving to evrilix.Reporting, including the DataProviders, SqlTokenizer and Web sub-namespaces. Once they do, this class has to move too, or it and its callers stop resolving one another's types. Embedded resource names are usually built from the root namespace plus the file name. The bitmap string is a literal, though, so I can't leave it alone. I change it to "evrilix.Reporting.ListLabel.bmp" to match the other components. DesignerControl already uses that name, and its reference to Resfinder is being corrected to resfinder.

What still needs a look is whether the project's default namespace is actually changed, so the bitmap resource really gets that name. The resfinder class also has to end up in evrilix.Reporting. A useful check is that the component's ToolboxBitmapAttribute returns a non-null image at design time, and that the solution builds with no leftover ListLabel21 or ListLabel25 references.